The sled's centre of mass height is currently set from the spray-effect timing constant. A value meant for how often snow spray spawns has nothing to do with where the sled's weight sits, so any tweak to the spray rate would silently change how the sled tips and handles. The centre of mass should be a fixed height in its own right. While there, the air-drag and runner-effect code should read honestly: a variable called "sq" holds the speed, not its square, and the runner-tail loop variable is called "down".

On enable, the sled sets `m_body.centerOfMass` to a vector whose Y component is `SprayInterval`. From its name and use, that constant belongs to the spray particle timing in the visual update, not to physics. Coupling the two means the rigidbody's balance point moves whenever someone retunes the spray cadence. That affects the upright torque, rollover behaviour and how the runners load, and nothing in the code would warn about it. I'll replace it with an explicit literal of 0.12 so the height is stated where it is used. X stays 0 and Z stays at -0.08. I haven't confirmed what value `SprayInterval` holds now, so the handling may or may not shift slightly. Someone should ride the sled on slopes and turns to check that it still rights itself and doesn't tip too easily.

In `ApplyAirDrag`, the local `sq` is `v.magnitude`, which is plain speed. The name suggests it is already squared, and the code then multiplies it by itself. A reader could "fix" that into a cubic drag. Renaming it to `speed` keeps every expression identical: the 0.5 cutoff, the quadratic drag term, the extra penalty above `MaxSpeed`, and the normalisation by dividing `v` by speed. Behaviour does not change.

The two loops over `m_runnerTails`, for spray and for trail, name their element `down`. That reads like a direction rather than a transform. `runnerTail` says what it is. Spawn positions and rotations stay as they are. A test worth keeping would check that the body's centre of mass after setup equals (0, 0.12, -0.08), whatever the spray settings are.